The shortage-delivery report fails for angles 5 and 6. Choosing either angle gives an error instead of rows, so users cannot see per-client settlement shortfalls along with the client's DP id, scrip breakdown and margin pay. The report should run for both angles. It should return one row per client and settlement, with the settlement quantities, the client's margin pay from the shortfall record, the branch code and name, and the remarks. The column layout should match what the other angles produce, so downstream grids and exports keep working.

For angles 5 and 6 the query is built by string concatenation over MT_SETTLEMENT_MAPPING (mt_sett_map), joined to MT_SETTLEMENT_SHORTF (l), MT_SETTLEMENT_TRADE (t) and bo_client_mstr (c), then grouped. Several correlated subqueries in the select list pull the client's default DP id, a scrip/held/debit string and MARGIN_PAY. As written, the statement cannot be valid.

The first problem is the subqueries. They are wrapped in stuff((select ',' +' ' + ... FETCH FIRST ROW ONLY ) as ...). That is a SQL Server concatenation idiom mixed into a dialect that uses || and FETCH FIRST. The wrapper never gets its closing arguments or parenthesis, so the parser fails before anything else matters. Inside those subqueries, settlement_no and series are correlated to a.settlement_no and a.series, but no alias a exists in the FROM clause. Further down, nvl(max(z.CLIENT_ID),0) refers to z, which is only an alias inside one scalar subquery and is not visible in the outer select.

Rather than repairing the stuff wrapper, I want each subquery to be a plain scalar select that returns its first row. With FETCH FIRST ROW ONLY there is only ever one value, so the ", " joining did nothing useful anyway. I correlate the subqueries to mt_sett_map.settlement_no and mt_sett_map.series, which are the settlement keys the outer query already exposes. I switch the client correlation from c.client_id to l.client_id, because the join ties c.client_id to l.CLIENT_ID and l is the shortfall row the report is about. CLIENT_ID in the output becomes max(l.CLIENT_ID).

The second problem is ambiguity. sum(DEBIT_QTY) is unqualified, but both l and t carry a debit_qty column; angle 6 even groups by l.debit_qty. The delivered quantity should come from the trade rows, so I qualify these as t.DEBIT_QTY in both DELIVERY_QTY and NOT_DELIVERY_QTY. The DP-id subquery references c.subbroker_code from a grouped outer query, so c.subbroker_code has to be added to the GROUP BY next to c.branch_code. I also want c.BRANCH_CODE, c.BRANCH_NAME and the remarks in the output. Remarks can vary per shortfall row, so I aggregate them as max(l.remarks). c.BRANCH_NAME probably also needs to be in the grouping, and I still need to check the rest of the GROUP BY before relying on that. I move isin_code and client_category after MARGIN_PAY, probably to line the columns up with the other angles' layout. I still need to confirm that nothing consumes these columns by position.

Edge cases: MARGIN_PAY filters on shortage_type=0 and takes the first row, so a client without such a row gets NULL rather than an error. The mergedclientid subquery depends on a default DP account with deleted_ind=1 and default_dp=1; without one, the value is NULL. Clients in branch 'FOS' are still excluded through the trade join. Angle 6's extra grouping on l.client_had_qty and l.debit_qty is unchanged by this work.

The test fixture needs a margin_pay value on the shortfall rows ('M9'). I would fold the angle checks into one test that runs angles 2, 3 and 5 in turn. For angle 5, the test selects the C2 row for settlement 2026001-N and asserts that SHORT_SET_QTY is 30 and MARGIN_PAY is 'M9'. That pins down that the query parses, that the correlation to the settlement and the client is right, and that the aggregation still yields a single row per client and settlement.